An application today cannot declare its own settings contexts (key, name, description, fallback, parameters such as a file location) in its configuration file; each one has to be added in code. The settings manager should take them from a configuration section, with relative file locations resolved against the program's folder.

The settings manager already has AddNewSettingsContext, which takes a key, name, description, fallback key and a parameter dictionary. A configuration section can now be read into a SettingsManagerSetup that holds SettingsContextSetup entries, each with a list of Name/Value parameters. What is missing is the step that feeds those entries into the manager. I'll give the manager a method that takes the setup object rather than reading the configuration itself, so callers choose how they read it and tests can pass a hand-built setup. The method guards against a null setup.

For each context I turn the parameter list into a dictionary by name. That means a duplicate parameter name throws, which seems acceptable for a configuration mistake. If "location" is present and not empty, I combine it with AppDomain.CurrentDomain.BaseDirectory. Path.Combine leaves an absolute path unchanged, so absolute locations still work. An empty Name falls back to the key. The test should read a configured context with an absolute location and a Fallback from the configuration file, then check that writes and reads go to that file and fall back as configured.